Saving a ticket from the ticket edit screen is fragile in several ways. If the status-change email fails, the audit trail and inventory rows are never saved. Removing existing inventory usage rows leaves item stock figures stale. When a save fails, the user gets no clear message. Hold and completion remarks containing characters such as < or & break the email layout. Uploading a photo over the size limit throws instead of telling the user. I want saves to finish reliably, stock to stay accurate, and users to get clear feedback in each of these cases.

The save handler currently sends the "On Hold" or "Closed" email inline, right after the status comparison. Any exception from the mail path goes straight to the outer catch. That skips the audit trail call, the deletion and re-insertion of inventory usage rows, and everything after. The outer catch only sets `errorVisible` and writes to the console, so the user gets little explanation. I want the email to be a side effect that cannot block the save. I'll wrap just the two status-email branches in their own try/catch that logs the message. Email failure then no longer prevents `Audit_TrailService.TrackAuditAsync` and the inventory work from running. I'm keeping the outer catch, but adding a `NotificationService.Notify` error toast so a real save failure is visible.

For inventory, the loop over `existingRows` calls `DeleteInventoryUsage` for each row, and nothing updates the stock totals for the affected items. Since `InventorySyncService` is already injected, the smallest fix is to call `RecalculateItemStock(row.ItemCode)` after each delete, skipping rows with an empty or null item code. This can recalculate the same item more than once when several rows share a code. That costs some time but gives the right result. Deduplicating the codes first would be an optimisation, not a correctness fix. I should also check that new rows saved afterwards trigger their own recalculation. Otherwise stock would reflect only the deletions.

The mail bodies interpolate `ticket.HoldRemarks` and `ticket.WorkCompletionRemarks` straight into HTML table cells. User text with markup characters therefore changes the rendered layout. Running both through `System.Net.WebUtility.HtmlEncode` shows the text exactly as typed. It also handles null without throwing.

For photos, `file.OpenReadStream(5 * 1024 * 1024)` throws when the file is over the limit, and the stream is never disposed. I'll open it with `await using`, copy it, and catch `IOException`. In that case I show a warning that the photo must be 5 MB or smaller and return before any bytes are used.

Tests should pin down these behaviours. A throwing mail sender must still leave the audit entry and the usage rows saved. Deleting usage rows must recalculate stock for every non-empty item code. Remarks containing `<b>` must appear encoded in the email body. An oversized file must produce the warning and no stored image.